When the Boats folder is missing, the "Dossier Boats introuvable." message appears inside the saved-boats scroll view, and that view is never closed. The message should sit below a properly closed scroll view so the rest of the panel lays out correctly.

The saved-boats section opens a scroll view with GUILayout.BeginScrollView at a height of 140, and only then calls Directory.GetFiles on the Boats folder next to the game's data folder. If the folder is missing, GetFiles throws. The EndScrollView call after the loop is skipped, and the catch draws the error label while still inside the open scroll view. That leaves Begin and End unbalanced before the closing EndVertical, so the label is placed wrongly and the layout probably breaks.

I could move the directory read ahead of BeginScrollView, but the surrounding comment and structure treat the try as the whole block. The smallest fix is for the catch to call EndScrollView before drawing the label. GetFiles is the only call after BeginScrollView that is likely to throw, so the scroll view is open whenever the catch runs. I'll update the comment to match. The test should check that the error label's y is at or below the scroll view's bottom, meaning its y plus its height, and not just that the text appears.